The difficulty dropdown on the start screen only clears the recorded movement lists before loading "Will I Ever Get Laid", so choosing Easy or Hard plays the same game. Picking an option should actually set the game's difficulty, so the choice means something.

Right now both branches of the dropdown handler do the same thing. They reset movement.Movement, trigger.theMovement and Mechanic.Movement to empty lists and then load "Will I Ever Get Laid". Nothing records which option was chosen, so the scripts in that scene can't tell Easy from Hard. The fix I want is to push the choice into the static state those scripts already read. Easy sets difficulty 1 on movement, trigger and Mechanic, sets Mechanic.isClose to false, and sets "y" as the key on both Mechanic and Gate. Hard sets difficulty 2, the key "n" and isClose true.

Setting every field in both branches matters. These are probably statics that survive a scene load, so a replay after Hard must not keep Hard's values. I still need to check that Gate and Mechanic really act on key and isClose.

The test should pin down a few things:
- the options are Easy and Hard
- picking Hard leaves trigger.theMovement empty and brings up a key prompt and a closed state that never opens
- switching back to Easy removes the key